In the JavaScript tokenizer, the local variables that record where a token begins are called `startToken` and `startColumnToken`. Those names are misleading. `startToken` holds a line number, not a token, and neither name reads naturally next to `start`, which is the character offset. Anyone reading the identifier, number, string and symbol branches or the "Unterminated string." error has to stop and work out what these values mean. Please give them names that plainly say they are the token's starting line and column. Tokenizing behaviour, token positions and error positions must stay exactly the same.

At the top of each loop iteration, after whitespace and comments are skipped, the tokenizer in `JavaScriptTranslator` captures three values: `start` (the offset into `source`), `startToken` (the current `line`), and `startColumnToken` (the current `column`). Each token branch then passes the last two as the line and column of the token it adds. That covers identifiers, numbers, quoted strings and symbols. The unterminated-string `LanguageSyntaxException` uses them too. The reason for capturing them up front is that `line` and `column` move forward while the token is consumed, and a string literal can even cross a newline. The values have to be frozen at the token's first character.

Nothing is functionally wrong here; the problem is naming. `startToken` suggests a token object, yet it is a line number. Meanwhile the comment branch just above uses `startLine` and `startColumn` for the same idea. I could reuse those names, but they might still be in scope or clash in this method, so I won't rely on that. I'll use `tokenLine` and `tokenColumn` instead. They say exactly what the values are, and they can't be confused with `start`, which stays as the offset.

This is a rename confined to the tokenizer body: the declaration, both uses in each of the identifier, number and symbol branches, and the two uses in the string branch. I'll leave the final `<end>` token alone on purpose. It takes the live `line` and `column` after the loop, which is correct because it marks where input ends, not where a token starts. I'm keeping `start` and the scanning logic as they are, and the number-scanning condition's precedence stays untouched, because this change should not alter behaviour. Everything is local, so no other file should need edits. I'll still build to make sure no stale reference remains.

Tests should already cover positions, but the useful assertions are these. A token after leading whitespace or on a later line reports its first character's line and column. A multi-line string literal reports its opening quote's line and column, not where it ends. An unterminated string raises "Unterminated string." at the opening quote's position. If those checks pass unchanged, the rename is sound.